When a user is restricted by rights, the phone interface's business-type and product-type queries go wrong. The business-type rights join refers to an alias that is probably not in the query. The product rights filter compares the wrong column. Restricted users should see exactly the records their rights allow.

In the business-type branch, bn2 joins Belrator_BRight w and matches w.RightID against BR.BTypeID, then leaves the WHERE open for the EXISTS that follows. The main table in that query is probably aliased a, not BR. If so, the generated SQL either fails on an unknown alias or binds to the wrong table. I still need to check the FROM clause that bn2 is appended to, to confirm that a is the alias carrying BTypeID. Only the alias changes. The escaping of UserId, the trailing "and", and the comment saying bn2 ends ready for a predicate all stay as they are.

In the product branch, strpower joins Belrator_PRight W to PType on W.RightID=P.typeId, so rights are keyed by product type. But strpower3 filters on B.TypeID=w.rightid, which is probably a different type column on B, so the filter matches the wrong rows. It should compare B.PTypeID. I still need to confirm that B actually has a PTypeID column.

Tests should build the SQL for a non-admin UserId in both branches and check two things: that it executes, and that it returns only rows whose type is among that user's rights.